Copying watermarks to another resource set does not work. The copy treats the selected watermark items as registration-mark items and sends a hard-coded operation type instead of the watermark resource type. The copy dialog also cannot pick a destination resource set through this model. Copy should work like the other watermark operations.

Right now the copy routine sets `type` to a literal 5, with a comment calling it the copy operation type. It then loops over `_waterModel.JobRscListSelectedItems` as `UserRegistmarkItemModel`. Watermark items are probably not that type, so the cast fails at runtime. Even if it got through, the server would get the wrong resource type. Export, import and delete in the watermark dialog are moving to `JOB_RESOURCE_ID.WATERMARK`, so copy should send that same ID instead of a magic number. I'll make the loop use `WatermarkItemModel` and use that ID for `type`.

The copy view models bind to a `CopyJobRecSetSelect` property on their copy model, so I'm adding one here. Its getter returns `_waterModel.JobRecSetSelect`. Its setter does not store the item; it writes the chosen set's `JobRecSetName` into `CopyJobRecSetName_Dist`, which makes the selection decide the destination name. A null selection would throw in the setter, which still needs a look. A test should check three things: a watermark-only selection copies without a cast error, the call carries the watermark ID, and choosing a set fills in the destination name.